When the device language changes to Thai, the Buddhist calendar year changes the stored daily reward-video date. The app then thinks a new day has begun and refills reward videos that were already watched today. The count should survive a locale change, and a test should cover it.

RewardVideoBase.Init builds today's key with DateTime.Now.ToString("yyyyMMdd") and refills the count whenever the stored "_Day" string differs. That format uses the current culture's calendar. Under th_TH the year comes out about 543 greater, so a date saved under Korean settings never matches the one read back under Thai settings. Every language switch therefore counts as a new day. The fix is to format with CultureInfo.InvariantCulture. That keeps the stored value stable, and it matches what was probably saved under Gregorian locales. Resetting on a locale change would be another option, but it would hand out free refills. Other places that format dates, such as the play-day tracking, probably need the same look.

The existing test in DailyRewardDateReadBackAfterTheLanguageChanges checks that the DailyReward is active on the first start, and that after a second start the NormalModeButton is active, the DailyReward is missing and GetPlayDay stays 1. I will extend it. On the first start under ko_KR.UTF-8 it watches one reward video from the Logo DailyReward. It then restarts under th_TH.UTF-8, opens the daily reward button, and asserts that GetRewardVideoLeftCount is 9, not refilled.